The field definitions still read their shared lengths and default values from the general Constants holder. These include code and work-code lengths, the numeric digit count, default department values, the management-number skip value and the dummy-field count. Those identifier and length settings now have a dedicated home, and this code should read them from there, like the other definition classes. If some definitions read one place and some read the other, they can drift apart. Every field must keep exactly the same length, default and count it has today.

Today several field definitions here pass a value from the Constants class straight into SetFieldFromField. JCode and the WCode fields take Constants.CodeLen or Constants.WCodeLen as their size. UnitCount takes Constants.NumKeta. Bumo takes Constants.DefaultAllBumo as its default, both Vendor definitions take Constants.DefaultBumo, and KubunBan takes Constants.KBanSkipNum. The loop that adds dummy numeric fields runs while i < Constants.Maxb + 1, so it creates one FloatLoad-based field for each value of i from 1 up to Maxb. None of these call sites computes anything itself. They only forward the shared value.

The need is consistency. These identifier and length settings are moving to a dedicated source, IdSource. Other definition classes are being switched at the same time: the SAct-style class, the history and log definitions with CodeLen, NumKeta and ZubanLen, and the structure definitions with DefaultZRev and ZubanHead. If this file kept pointing at Constants, it would depend on a holder that is being retired for these values. Worse, if both holders stayed alive, this file's field sizes could quietly diverge from the others.

I am doing a direct one-for-one substitution at each use. I am not adding forwarding members to Constants, and I am not caching the values locally. A forwarding shim would let the old path linger and hide which files still need migrating. Local copies would duplicate the very settings this move is meant to centralise. Each member keeps its name, CodeLen, WCodeLen, NumKeta, DefaultBumo, DefaultAllBumo, KBanSkipNum and Maxb, so the meaning at each call site is unchanged. Only the owner changes. I still need to confirm that IdSource exposes each of these members with the same type and value as before.

The details to keep exact are easy to disturb. The dummy-field loop must keep the bound i < Maxb + 1 so the count of extra fields stays the same. The surrounding arguments must not move. That means the "NONE" default and NullOK on one WCode, the null default on the keyed WCode, the KubunBan.n + ">0" check, and the trailing TransMsg(997) and TransMsg(12032) help texts all stay put. Field references here are already fully qualified, as in Teigi.FieldMaster.Bumo and Teigi.Work.WCode. Some sibling files drop their using Teigi; directive as part of this move. Here the qualified names mean the Teigi references are unaffected either way. I won't touch the usings here without checking what else in the file depends on them.

Other places need the same treatment so that no caller reads these settings through Constants anymore. That includes the definition classes being switched together with this one, plus anything else in the project still using the old path, which I need to search for. The AllowModToDefault read in the SAct-style class has no effect on the fields that follow, but it should still point at the new source so that the old member can be removed. Once every reference is moved, a build will confirm there are no stragglers.

A test should pin down behaviour, not names. After the fields are set up, each field's length should still equal the configured code, work-code and digit lengths. Bumo, Vendor and KubunBan should still carry the same defaults. The number of dummy numeric fields should equal Maxb, and they should be labelled from 1 through Maxb. Comparing these values before and after the move would catch any member whose value differs between the two sources.